The test harness that drives frm00main cannot get past any modal dialog the program opens. When a message box or a details form pops up during a test, the test hangs waiting for a user who is not there. Tests have no way to see what a message box said or to fill in a details form. We need the harness to close message boxes and keep their texts for tests to check, and to let a test say in advance how the next details form should be filled. Test data folders should also sit under the application folder, not the system temp folder.

At present StartForm creates frm00main, shows it, and pumps until lblUpTree has text and the page has loaded. Nothing watches for other windows. Any MessageBox.Show or ShowDialog of frmDetails runs its own modal loop on the UI thread, so a test that triggers one blocks forever. MakeData builds its folder as "tallara-" plus a GUID under the temp path. I want it as AppDir & "testdata/" plus a GUID. That probably keeps the program's path handling, which appends names to BaseDirectory with "/", the same in tests as in the real app folder.

A modal dialog still pumps messages, so a WinForms Timer started before the form shows keeps ticking inside that modal loop. On each tick I scan Application.OpenForms, copying the list first because closing a form changes the collection. The built-in message box has no public type, so I match on the type name "MessageBoxForm" and read its private msgbox_text field by reflection. I add that text to a Messages list and close the box. For frmDetails I take a one-shot Answer delegate. I clear Answer before I call it, so a later tick cannot fill the same form twice, and I only act when the form is Visible, so I never fill a form that is still being built. Messages is cleared on each StartForm so tests stay apart. The timer is disposed with frm00main so it stops after the form closes.

The reflection depends on framework internals, so a test should confirm that a known message box text really lands in Messages. Tests should also check that an Answer closes frmDetails, or the run hangs. Callers using the old temp paths need a look.